When I drag an inventory item over a puzzle object, the puzzle does not see the object under the cursor. The dragged icon counts as a hovered inventory element and blocks it. Dropping an item onto a puzzle piece should reach the object beneath the dragged icon.

In PuzzleManager, the hover check raycasts at the mouse position with the mask. It assigns MouseInteractable only when a collider is hit and itemManager.hoveredUI is null. The rule is sound for a plain hover: pointing at the inventory bar should not also point at a puzzle object underneath it. During a drag, though, the item icon moves with the cursor, so hoveredUI is probably still set. The puzzle object under the drop point then never becomes MouseInteractable. The drop-end code calls manager.PuzzleDraggingFinished when the state is Puzzle, and it needs a real target to work with.

I don't want to drop the hoveredUI guard, because hover blocking is still right when nothing is being dragged. Instead I'll let the raycast result through whenever itemManager.Dragging is true, and I'll note in the comment that a dragged item is not a hover. A test should drag an item onto a puzzle object and check that the object receives it. It should also check that a plain hover over the bar still leaves MouseInteractable unset.